The font checker's code is cluttered in ways that make it harder to read and maintain. Types are written out with full namespace prefixes even though the namespaces are already imported. Some values are declared empty and then assigned across several lines. Keyword casing and indentation are inconsistent. I want this cleaned up across the forms, with no change in what the tool detects, lists or exports.

In this form, GetOSVer reaches the registry through `Microsoft.Win32.Registry.LocalMachine`, even though `RegistryKey` is already used without a prefix. The scan loop declares `sFileExt` as empty, assigns `fileInfo.Extension`, and then lowercases it, all as separate statements. The same loop uses `String` where the rest of the file uses `string`. SelectFontDBVer's signature also sits at column zero, out of line with its neighbours. I plan to use the short `Registry` name and collapse the extension into one `fileInfo.Extension.ToLower()` expression. I will also normalise the keyword and the indentation. I must keep the split between the quote-doubled `sFontFileName` used for SQL literals and the raw `sTempFontFileName` passed to SelectFontInfo, because the comment says it binds a parameter.

The sibling forms get the same treatment. I will drop `System.IO.` prefixes and fold reader declarations into their assignments. I will also replace the row counter variables in the CSV export with an inline `i + 1`. One spot needs care: building sSysFontPath from `sCheckFolderPath` only matches the old literal if that field holds "windows\fonts" in some case. ToLower hides any case difference, but I still need to check the field's value. A test should confirm that the extension filter, the font lookup and the CSV row numbering give the same results as before.